The how-to controller class is indented with four spaces. Other scripts in the project, such as the singleton base, the state manager and the result-clear UI, are being moved to tabs. The file should follow the same tab indentation so the codebase stays consistent and later diffs do not fill up with whitespace noise. Behaviour must not change.

Today HowToController holds a private m_CloseButtonCallbackTarget. SetCloseButtonCallbackTarget assigns it, and OnPushClose calls SendMessage("OnPushCloseHowTo") on that target. The class is indented with four spaces. The neighbouring scripts I am converting to tabs in the same pass include the Singleton base, StateManager and UIResultClear. Only this file's indentation is out of step, so the change is purely whitespace: every member, brace and doc comment (Japanese and English) stays as it is, just re-indented with tabs. No member is renamed, no comment is dropped and no logic is touched.

I considered setting an editor config instead of rewriting lines. That would not fix the files already in the repository, so I re-indent directly. Nothing else has to change for this class. A behaviour test should still confirm the close flow: on the first run, tapping the how-to close button moves the game from WAIT to INIT and hides the how-to panel. The test file added alongside covers that case, and it should pass both before and after the whitespace change.